The workflow data classes open a database connection, run a stored procedure, and only then release the connection. If anything in between throws (for example a failing `Fill` or `ExecuteNonQuery`), the connection is never released. Under repeated errors this can leak connections and leave the base class holding a stale one. This affects definitions, processes, taskings and task exit paths.

Every get, save and delete method should release its connection whether the database call succeeds or fails. Exceptions should still reach the caller, and results should be unchanged on the normal path.

Each data method here follows the same sequence: `EstablishConnection()`, build an adapter or command through `CreateDataAdapter` or `CreateSqlCommand`, add parameters with `SQLUtility.ParameterIn`, call `Fill` or `ExecuteNonQuery`, then `ReleaseConnection()`. All of these run as straight-line statements. `GetDefinitionsByHandlerID`, `GetByID`, the save method and `DeleteByID` all work this way. So does the equivalent code for task exit paths, taskings and processes. If a stored procedure raises an error, or a parameter or adapter call throws, control leaves the method before `ReleaseConnection()` runs. The connection that `EstablishConnection()` set up stays open.

The fix is to keep `EstablishConnection()` where it is and wrap the database work that follows it in try/finally, with `ReleaseConnection()` in the finally block. A `using` block looks like the obvious alternative, since the code works with disposable ADO.NET objects. It would not help here, because the connection is managed through the base class's own establish/release pair and not through the adapter or command. Disposing the adapter would not call `ReleaseConnection()`. Try/finally matches that pairing directly and keeps the existing helper calls.

In the read methods, the `DataTable` is created before the connection is established, and it is read after the finally block. Row-to-object conversion (`new Definition(r)`) therefore still happens outside the protected region, after the connection is released, as it does today. The `dt == null` and `Rows.Count < 1` checks in `GetByID` also stay where they are.

For the save method, `spPK_ID` is declared before the try, so its `Value` can still be read after the finally block to pick up the new identity. This only happens when `def.PK_ID == -1`. The output parameter value lives on the `SqlParameter` object, so releasing the connection first probably does not affect reading it. The return value is unchanged. In `DeleteByID`, the command is built inside the try, and the method still returns `true` after a successful execution. On failure, the exception now propagates after the release instead of skipping it.

The same restructuring has to happen in every workflow data class that uses this pattern: task exit paths, taskings and processes. The process class uses `this.`/`base.` qualified calls and fully qualified type names. I am keeping its brace style as it is, so the change reads consistently within each file. There are probably further data classes beyond these with the same sequence, and I will go through them in the same way. I am not changing method signatures or stored procedure names, so callers need no updates.

A test should use a connection or command that throws during `Fill` and during `ExecuteNonQuery`. It should assert that `ReleaseConnection` is still called exactly once and that the original exception reaches the caller unchanged. A second test should check the normal path. Reads should return the same objects as before. Saving a record with `PK_ID` of -1 should assign the identity from the output parameter. `DeleteByID` should return `true`. After a thrown call, a following call on the same instance should be able to establish a connection cleanly.